Three menu problems need fixing. Shield count is lost between sessions, even though the coins spent on shields are kept, so players pay for shields that later disappear. When a player opens the store from the no-cash popup on the dino page, Back does not return to the dino page and then the main menu. The dino page also does not open showing the saved chosen dino, though Next and Previous already step from it. Shields should persist like coins, Back should retrace store → dino page → menu, and the page should open on the chosen dino.

Right now `MyGameprefs._iShieldCount` is a plain static int. Nothing saves it, and the test base class `Play` resets it to 0 in its constructor. Coins are stored in PlayerPrefs under `Coinns`, so a bought shield takes coins for good, but the shield itself only lasts for the session. I will turn `_iShieldCount` into a property that reads and writes a new PlayerPrefs key. Existing callers keep their syntax, so buy logic and the shields label need no change. The reset in `Play` has to go, because the count now lives in PlayerPrefs. Test isolation then depends on whatever clears PlayerPrefs between tests, probably `World.Reset`, and I still need to confirm that.

For Back, the Store_btn handler pushes the button's parent page onto `lastPage_opened` unless that parent is `NoCashPop`. In that case it hides `lastPage_opened[lastPage_opened.Count - 1]` and pushes nothing. That top entry is whatever was pushed last, not necessarily the dino page, and because the dino page is never pushed, Back from the store cannot return to it. The no-cash popup sits on the dino page, so I will hide `Upgrade_Ui` directly and push it. Back then goes store → dino page → menu, and the popup itself is still skipped.

`UpgardePage` already reads `ShownDino` from `SelectedDino`, and `PrevDino` steps from that value. Nothing calls `DinoSelection` when the page appears, so the page shows a different dino (the test pins `Dinosaurs[0]`) while the index points at the saved one. Calling `MenuScript.myScript.DinoSelection(ShownDino)` in `Start` fixes this, and `MenuScript.myScript` should already be set by then.

The tests should check each fix. One sets `SelectedDino` to 3 and opens MenuPlay. It expects `Dinosaurs[3]` to be active and `Dinosaurs[0]` not, then after NextDino expects 4 and not 3. The store test clicks Back twice and checks Upgrade_Ui, then Menu_Ui, each time with the previous page hidden. The shield test seeds the count at 1 and checks the label reads " 1". With 600 coins, one purchase leaves the stored count at 2, coins at 100, and the label at " 2". A second purchase fails, leaves the count at 2, and plays the NoCashShield scale pulse.